Content classes cannot declare a property whose value comes from a data unit provider that was registered at runtime. Providers have nowhere to be registered with the data unit engine, so a content property cannot find the provider matching its key and its parameter and result types. When no provider matches, the property should report a failed result carrying an undefined-provider exception instead of crashing. Registering a second provider for the same key and types should be refused, and the caller should learn which provider already holds that slot.

The existing tests in this class only check how a data unit behaves once it is constructed, for example that a failed execution carries an ArgumentOutOfRangeException. Content has a property registration path, but no way to obtain a data unit from provider metadata through a shared engine. DataUnits is becoming the base for provider containers, holding a static Engine that stores instances by token key, parameter type and result type. The first instance registered for a key, parameter type and result type wins. Content gains RegisterDataUnitProperty, which asks that engine to create the data unit from the metadata and a parameter getter.

I am putting lookup in one internal engine and not having each Content resolve providers itself. That way registration and conflict detection live in one place under a single lock. The metadata carries Engine.Resolve, so resolution stays late-bound and a missing provider is found when the data unit is created.

The test should pin three behaviours. First, the first RegisterProviderInstance call returns true with a null conflict. Second, a duplicate for "Tests.Registered" with int/string returns false, and the conflict context exposes the existing provider's description and is valid. Third, a Content subclass wiring one registered key and one unregistered key gets "#5" from the registered property. The unregistered property gives a failed result whose exception is DataUnitUndefinedProviderException. The engine is a process-wide static, so the test's keys must stay unique to avoid colliding with other tests. Nested private Units, Provider and Doc classes keep it self-contained. CountingUnit is probably an existing helper that formats "#" plus the parameter, which I should confirm.